The model types no longer live in MelvoNia.Model; they now live in the LannoDex namespace. The shared program interfaces, such as IiCentr, have moved from MelvoNia.AllPrograms to EMat.AllPrograms. This iView_dr_DR_PROC program still points at the old locations and will not compile. It needs to reference the new namespaces so it builds and still gets the progress window from the repository.

Right now the file imports MelvoNia.Model and types ProgiCentr as MelvoNia.AllPrograms.IiCentr. The Run path terminates any existing ProgiCentr, then asks ClassRepository.Repository.Provide for a new MelvoNia.AllPrograms.IiCentr and calls Run on it. Those namespaces are being retired across the solution, and sibling programs are switching to LannoDex and EMat.AllPrograms, so this file has to follow. It keeps its own namespace, MelvoNia.iView_dr_DR_PROC.

I'll keep the fully qualified form and only swap the prefix to EMat.AllPrograms. I won't add a using for EMat.AllPrograms. That keeps the edit small and matches how the field was already written. The field type and the generic argument to Provide must name the same interface, or the assignment fails. The repository lookup probably keys on the interface type, so the registration for EMat.AllPrograms.IiCentr still needs checking. The easiest test is that the project compiles and that Provide returns a non-null IiCentr at run time.